Two problems with disabled hotkeys. First, after a restart a disabled item keeps the ID stored in the registry. An enabled item loaded in the same session can be handed that same number as its new ID. Two rows then share one ID, and enabling the disabled item does not reliably register its hotkey. Second, if I change the key combination of a disabled item and save, the new combination is not kept. Enabling the item later registers the old key, or the wrong one. Disabled items should behave like enabled ones: each has its own ID, and edits to its hotkey are remembered for when it is enabled.

Today `GetHotkeyItem` walks the stored rows. Only rows whose status equals `str1` (enabled) get a fresh ID from `AddAtomRegisterHotkey`. Every other row keeps whatever sits in column 7 from the registry. That number is an atom from a previous session, and atoms are handed out again after a restart. So an enabled row loaded in the same pass can receive exactly the value a disabled row already carries. Once two nodes share an ID, `biEnable_Click` on the disabled one tries to register under an ID that is already in use on the window. Even if something does get registered, unregistering one row later would hit the other.

The save path has a related gap. In `btnXSave_Click`, when `ChangedHotkey` is true, `selNode.Cells(8).Text = newKeyCode` runs only inside the branch for enabled nodes. For a disabled node, the hotkey text in column 1 is updated but the key code in column 8 is not. Enable probably builds its registration from column 8 plus the modifiers parsed from column 1, so it registers the old key. That still needs a look in the enable handler.

For the load, I could cross-check stored IDs against the ones already handed out, or defer allocation until Enable. Both add bookkeeping and leave a stale, meaningless number in the row meanwhile. The simpler rule is that every row gets a new atom on load, and the stored ID is never trusted. Disabled rows should not be registered, so they can't use `AddAtomRegisterHotkey`. I'll call `GlobalAddAtom` with a unique name such as a fresh GUID string, which guarantees a distinct atom. Whether these atoms are released on close like the others still needs a look. The doc comment on `GetHotkeyItem` has to change to say every row gets a new atom and only enabled rows are registered.

For save, the fix is to write column 8 whenever the hotkey changed, before the enabled-only check. The unregister and re-register with the same `HotkeyID` stay inside the check. The comment there should say the key code is kept for every item.

In the load test, the disabled row's stored ID is the atom the table hands out next, found by adding and deleting a probe atom. The disabled row is stored first so it loads as node 0, and the enabled row should then collide with it under the current code. The test asserts that the two column-7 values differ. Then it selects the disabled node, calls `biEnable_Click`, and checks that Alt+F2 becomes registered. After close, neither hotkey should remain registered. Because the test indexes buttons and columns by position, I also pin their captions and the first seven column headers, so a reshuffle fails loudly rather than silently testing the wrong thing.

In the edit test, after the existing Ctrl+Shift+F5 edit, I disable the item, capture Ctrl+F12, save, and enable. Ctrl+F12 must be registered. F5 must not be registered with either the old Ctrl+Shift modifiers or Ctrl alone. That proves column 8 carried the new key through the disabled state.